The equality operator == that our code generator writes for data classes recurses forever. Its null checks on the two operands use == on the class's own type, so they call the operator being defined, and any comparison ends in a stack overflow. Generated == should compare safely: two nulls are equal, one null is unequal, and otherwise it defers to Equals.

The code that emits the == operator (the ExpressionType.Equal branch of builder.Operator) writes roughly "return a == null ? (b == null) : (a.Equals(b))". Here a and b are the args names, and the last call goes through ref_equals. Both null checks sit inside the user-defined operator == and have operands of the class type, so C# resolves them to that same operator. It calls itself with no base case. The fix is to cast each operand to object before comparing it with null, which makes the compiler use reference equality. I do this with a nested NextParenthesis around NextItem(typeof(object)), so the type name comes out through the builder's usual global-qualified formatting. I prefer this to emitting ReferenceEquals or an "is null" pattern because the builder already has the pieces for a cast and the rest of the expression stays the same. The comment above it should say why the cast is there.

While I'm in this file, PelsaVan.IO.RecordSet probably names a type, not a namespace, so it needs "using static". I'm also adding a short alias hb for PelsaVan.Data.ClassMember. A test should compile a generated class and check that null == null is true, that an instance compared with null is false in either order, and that two equal instances compare true, all without overflowing the stack.